Mail headers lose their columns when processed. Each header row is matched to column rows on the column table's own ID rather than the header link, so wrong or no columns attach. Columns should be found through their link to the header, like the other header/detail pairs.

Right now, for each row in dtHeader I take its ID and filter dtHeaderColumn on the column rows' own ID field. A column row's ID is its own key, not a reference to its header, so the match is either empty or hits an unrelated header by coincidence. The comment even says this differs from the other header/detail pairs. Since headers whose detail set is empty are skipped and not recreated, a mail header can silently disappear, or it can pick up another header's columns. The other pairs link through LINK_ID, and I probably expect the mail header column table to carry LINK_ID too. I'll confirm that in the query that fills it before relying on it.

The fix is to filter on r["LINK_ID"] against the header id and to correct the comment so it no longer describes a special case. I'm not changing the rest of the loop. The CopyToDataTable, the null-when-empty handling and the skip stay as they are. A test should build a header with several columns whose IDs differ from the header ID but whose LINK_ID matches, and check that all of them end up in dtDetail. It should also check that a header with no linked columns is still skipped.